Several methods in the PlayerPacket class use local names that mislead anyone reading them. The string decoder calls its length "name length" even though it decodes any string. The UInt32 array encoder calls its array a ushort array. The reflection-based decode and encode loops use a terse, unclear abbreviation for their field arrays. The generic type decoder uses an oddly capitalised temporary. I want these locals renamed so each says what it holds. The encoding and decoding behaviour must stay exactly the same, because the wire format is relied on elsewhere.

This is a readability pass over PlayerPacket with no change in behaviour. DecodeString reads a 32-bit count with DecodeUInt32 and returns an empty string if that count is zero or larger than the stream length. It then doubles the count to get a byte length for UTF-16. It reuses _decodeBuffer when that buffer is big enough and otherwise allocates a new one. It extracts the bytes, then decodes with Encoding.Unicode and trims nulls. The local holding that count is called iNameLength, but nothing in the method is about names. It is a general string decoder, so the name suggests a narrower purpose than the code has. I rename it iStringLength and keep the Hungarian-style prefix so it matches how the surrounding code names things.

In DecodeType<T>, the value is boxed into a local called DataOBJ, passed by ref to DecodeObject, and cast back to T. The capitalisation is unclear and does not match the other locals. The variable exists only to hold the boxed copy of data, so I call it boxed. The boxing round-trip stays as it is, because DecodeObject works on an object reference and value-type T has to be copied back out.

In the encode path, the branch that checks for "UInt32[]" casts the field value to uint[] but stores it in a variable called ushortArray. That reads like a copy-paste slip from a ushort branch and could make a reader doubt the element width. The cast and the EncodeUInt32 call are already correct, so renaming it to uintArray only makes the name agree with the type.

The biggest part is the field-array local mfi. It appears in the per-element loop of the array decoder, in DecodeObject and in the encode-object loop. Each of these fills it from GetType().GetFields() and indexes it throughout. The abbreviation is not explained anywhere, so I rename it to fields in all three places. That includes the exception message that prints the field name, whose text does not change. I keep the indexed for loops rather than switching to foreach. That keeps the edit mechanical, and I want no doubt that iteration order, the early break in the encoder's catch block, and the continue statements behave exactly as before.

All of these are method-local, so no callers, overrides or other files need changes. I should still do a quick project-wide search to confirm none of these names also exists as a field or property that a local could now shadow or collide with. "fields" and "boxed" are common enough to check. None of the renames touch reflection strings such as "UInt32[]", which decide the type matching. The log text interpolates only the field's Name, so output stays identical. I am deliberately not changing any conditions, buffer sizing or control flow in this pass. Any behavioural fix belongs in its own change so the rename stays easy to review.

For verification, existing round-trip tests, if there are any, should pass unchanged. A useful test pins the wire format. It should encode a struct containing a string, a uint array and a nested object, compare the bytes to a known-good capture, and decode them back. It should also check that a long string still takes the allocate-new-buffer path. If byte output and decoded values match before and after, the rename is confirmed to be behaviour-neutral.